The read-only message box at the top of the main form's context menu has a field name, MessagetoolStripTextBox, whose casing breaks the pattern of its neighbours. Items such as StartToolStripMenuItem and PictureInfoToolStripMenuItem capitalise each word. The lowercase "t" in the middle makes the field easy to mistype and awkward to search for, and it looks like a typo to anyone reading the form code. The field should follow the same casing as the other menu items. The box's appearance, text and behaviour must stay exactly as they are.

The form designer code creates a ToolStripTextBox that sits first in the cms context menu's item array, ahead of AlbumStripComboBox and toolStripSeparator4. It is set up with a PaleGoldenrod background, a FixedSingle border, bold Meiryo at 9 points, red text, ReadOnly set to true, a size of 190 by 25, and the prompt "↓アルバムを選択してください。". The field and its Name property both use "MessagetoolStripTextBox". The only issue is that odd mid-word lowercase "t". Most other items in the same menu spell "ToolStrip" in full with capitals. Some, like AlbumStripComboBox and PanelStripMenuItem, drop "Tool", but none of them lowercase a letter in the middle of the name.

I want a pure rename to MessageToolStripTextBox, and it has to be complete. In the designer's InitializeComponent I change the construction line, the entry in cms.Items.AddRange, the section comment, and every property assignment, including the Name string. Keeping Name in step with the field matters because the designer regenerates the code from it, and any lookup by item name would otherwise quietly disagree with the field. In the other partial-class file I change the private field declaration to match. I am not touching any property values, so the box's colours, font, size, read-only state and text stay the same.

I could rename only the field and leave the Name string alone, or go further and make the Strip/ToolStrip naming uniform across all the menu items. I am doing neither. A half rename leaves the designer and the code out of sync. A wider cleanup grows the change beyond this one clearly wrong name and touches event handler wiring that I would rather leave as it is.

What remains is finding every other use. Code elsewhere in the form probably updates this box's Text when an album is chosen or on errors, and a .resx or resource entry could be keyed by the old name. I need to search the whole project for "MessagetoolStripTextBox", including string occurrences, and update each hit. A successful build confirms the code references are all caught, but a string-based lookup would not fail to compile. To verify, I open the form in the designer to check it loads without errors, and I run the app to confirm the context menu still shows the message box first with the same styling and prompt.